Comments across the UI event handler scripts still carry bare tracker numbers such as #6151, #5605, #2012, #3770 and #4817. In the survival main screen handler this affects the UI_SurvivalInfo and UI_RankList fields, m_Type, the rank reset-time and rescue-count setters, SetRoundInfo, the weapon transcendence assignments and SetEventBuffInfo. Those numbers mean nothing to anyone reading the code today and add noise. The wanted result: the explanatory text of each comment stays, the bare references go, and a comment made only of a number disappears. Code behaviour must not change at all.

The survival main screen handler, UIEHMainSurvival, is littered with comments that begin with a ticket tag. "#6151 Survival 분석 -> 모드선택 변경" appears on the UI_SurvivalInfo and UI_RankList field declarations, above m_Type, in the init path before SetRankResetRemainTime(100000) and SetRankRescueNum(100), in front of the m_Type == 0 tab selection block, and inside SetRankResetRemainTime, SetRankRescueNum and SetRoundInfo. "#5605 Weapon Transcendence" sits twice above the assignment of m_WeaponTranscendInfo from info.SubInfo.WeaponTranscendInfo. A lone "// #2012" sits above SetEventBuffInfo. None of these numbers explain anything to someone reading the code. They point to a tracker a reader may not have at hand, and they make the meaningful part of each comment harder to scan.

The underlying need is readability, not a defect. The Korean text after #6151 says the survival analysis screen was switched to mode selection, and that still gives context for why SetRankResetRemainTime and SetRankRescueNum have empty bodies guarded by if(UI_SurvivalInfo). So I keep every descriptive phrase word for word and drop only the leading tag. "Weapon Transcendence" likewise still labels the field copy that follows it, so it stays.

The "#2012" comment above SetEventBuffInfo has no text after the number. Stripping the tag would leave an empty "//" line, which is worse than nothing, so I delete that comment outright. The method itself, with its empty body, stays as it is. Deciding whether that stub should exist at all is a separate question from this cleanup.

I considered rewriting the Korean comments into English, or expanding them to explain what mode selection replaced, but that goes past the request and risks putting words in the original authors' mouths. Deleting every tagged comment wholesale would throw away useful context. A minimal textual edit is the least risky option. The same treatment applies in the other handlers I am touching. UIEHMainTop has repeated "#4817 화폐 버그 수정" markers in SetPoint, SetWater and SetHeart, and those become plain "화폐 버그 수정". The gun ability equip and delete popups have a "//#3770(" prefix, which becomes a normal "// " comment with the sentence kept. I want to watch for tags glued to the comment slashes without a space, as in the #3770 cases, so that the result is formatted consistently.

The main edge cases are textual. I must not touch a "#" that belongs to code or a string literal, only tags inside comments. I must also keep the original indentation, since this file mixes tabs and spaces, for example the spaces before SetRankResetRemainTime(100000). I will edit in place rather than reformat, so that nothing unrelated shifts. After that I will search the project for remaining "// #" and "//#" patterns to check whether other scripts still carry such tags. That list still needs a look, because I only know about the files I am editing now.

No behaviour changes, so there is no meaningful runtime test to write. The check is that the project compiles exactly as before and that a comparison with whitespace ignored differs only inside comments. It would be worth adding a simple grep-based lint that fails when a comment matches a hash-digit tracker pattern, so that such references do not creep back in. That lint must be tuned so it does not flag preprocessor directives like #if or #region.